Managed code across the mobile app, including this inventory menu page, marks ordinary bool parameters and bool returns with one-byte (U1) marshalling attributes. These methods never cross into native code, so the attributes are noise that misleads readers about interop. They should be dropped with no change in behaviour.

In this page the callbacks NewInventory_SetLocation, OpenInventory_Selected and Sync_Complete take a bool marked MarshalAs(UnmanagedType.U1), and the InitializePage override has a return attribute of the same kind. These are plain managed methods. They are used as dialog or sync return callbacks and as a page override, not as P/Invoke signatures, so the attribute probably has no effect at runtime. It only suggests an interop boundary that is not there. Other pages have the same pattern on their ReturnFunction delegates, their SetValue and SetTable handlers and their InitializePage overrides.

I am removing the attribute in every place rather than leaving some and trimming others, so the signatures stay uniform and callbacks still match their delegates exactly. Before that I need to confirm that nothing passes these delegates to native code through Marshal.GetFunctionPointerForDelegate or anything similar, because for that path U1 would matter. If InteropServices is used nowhere else in this file, its using directive can go too. The build should compile cleanly, and the dialog-result callbacks should still get true and false as before.